The test-support code has two copies of the same reflection logic for reading private fields. One is the generic field getter in BootScene, the other is GameTest's protected Get. Keep a single implementation so the two helpers cannot drift apart, while BootScene keeps its current typed signature for callers.

BootScene.Get<T> walks from the target's runtime type up through each BaseType. At each level it looks for an instance field, public or non-public, with the given name. It returns the first match cast to T and throws MissingFieldException if the walk finds nothing. GameTest has a protected static Get that starts with the same loop over target.GetType() and BaseType. Keeping two copies of the lookup invites divergence. GameTest already delegates Set to BootScene the other way round, since GameTest.Set calls BootScene.Set.

I'll make BootScene.Get<T> a one-liner that casts the result of GameTest.Get. That lets me drop the System.Reflection import here. GameTest.Get is only protected, and BootScene probably isn't a GameTest subclass, so I'll widen it to protected internal. I'm not making it public, because that would expose it beyond the test assembly.

I still need to confirm that GameTest.Get throws the same MissingFieldException on a miss and doesn't return null. A test should read a private field declared on a base class through BootScene.Get. It should also check that an unknown field name still throws.